The snapshot report tests are flaky when xUnit runs test classes in parallel. Both test classes make Program.LoadTextFiles fill WMINotifier's static tables. The fixture also swaps the global CTaskInfo.strSavePath while other tests read it. These tests need to pass reliably regardless of ordering.

Today the ReportData fixture saves CTaskInfo.strSavePath, points it at its temp Root, and puts it back in Dispose. The snapshot test also asserts that SCSnapshot.GetAvailableSnapshotServer returns exactly ReportData.Server and that GetAvailableSnapshots(ReportData.Server) lists the three dumps. Both lookups probably resolve through that global save path. When DataFileTests and SnapshotReportTests run at the same time, one fixture's swap or restore can land in the middle of the other's test. Program.LoadTextFiles also writes WMINotifier's static tables from both classes, so concurrent runs can race there too.

My fix has two parts. First, I stop touching the global save path and pass the fixture's own directory, d.Dir, straight to GetAvailableSnapshots. I drop the GetAvailableSnapshotServer assertion, because it can only be checked through the global path. Second, I can't avoid the static tables that LoadTextFiles fills, so I put both classes in one xUnit collection, "SnapshotReport", which makes them run one at a time. I choose this over turning off parallelism for the whole assembly. The test should pin down that GetAvailableSnapshots on the fixture directory returns t, t+1 day and t+2 days in order.